When the order shipment notification hits an unexpected exception, the caller gets only the generic 999 "General Error" response and nobody is told. Support should get an email about it. The mail sender also has its SMTP host, port and login fixed in the code, so they cannot be set per environment.

In the catch path that builds the generic error response, the code sets code 999 and the "Contact the System Service Provider" description, then records ex.Message in errorMsg. Nothing else happens, so the failure stays silent on our side. There is already a SendErrors routine that builds a MailMessage and sends it through an SmtpClient. I'll call SendErrors(ex, param) right after responses.errorMessage is assigned. The error response the caller gets stays the same, and the request parameters go along so the email has the context.

Inside SendErrors, the SmtpClient is built with a literal host, port 587 and NetworkCredential placeholders. I'll drop those and keep only DeliveryMethod = Network. SmtpClient should then pick up host, port and credentials from the application's mailSettings config, but that config section still needs to be checked.

One risk: if Send throws, that exception now escapes from inside the catch block. Whether it should be wrapped needs a look. A test should check that a general exception still returns code 999 and tries to send exactly one notification.